The home-waypoint lookup in the navigation code no longer compiles. The datatype enum in the shared LanraVia library has been renamed, so the old short waypoint member is gone. GetHomeWp should again find or create the "Home" waypoint under the waypoint datatype, so the app builds and works as before.

GetHomeWp asks GpsOnlineLogs.FindFirstMark for the first mark named "Home" of datatype eDatatypes.Wp. If none exists, it builds a new Waypoint whose IdCat comes from NewItemCategorieId with that same datatype. The EnumsConsts.eDatatypes members now have full names: All instead of all, Track instead of Tracklog, SharedLocation instead of Locations. In the same way, Wp is probably now Waypoint. Both references here have to move to eDatatypes.Waypoint. The lookup and the category creation must use the same value, or a newly created Home would land in a category the lookup never searches.

This is a pure rename. The name "Home", the Visible flag, the g16a_residence symbol and the null fallback all stay unchanged. I could add an alias member to the enum instead, but the other call sites already use the new names, so keeping an old one would only split usage. The rest of the project still needs a look for leftover Wp references and for old eReportStatus names, such as information, success, Started and Succeeded. A test should confirm that a stored Home waypoint is found, and that when it is missing, a new one is created in a waypoint category.